In the match screen, the boolean holding the fight result from the server is called `Win_Failed`. That name does not say which value means victory. Readers have to trace it back to the 10005 payload to learn that true means the player won. Give the field a name that states its meaning, so the result-display logic reads correctly at a glance. Runtime behaviour must stay exactly the same.

Today `menu_match` keeps one private bool, `Win_Failed`. It is set from `data_result[0].AsBool` when command 10005 arrives, and it is logged in the debug line for that packet. Later, once `isFightOver` is set and the opponent `fightUser.isOver`, the update path reads it to call `Show_Result2(true)` or `Show_Result2(false)`. The name fits either reading. "Win_Failed" true could mean "the win failed," which is the opposite of what the code does with it: true leads to `Show_Result2(true)`, the winning result. Naming it `isWin` matches the payload comment ("[win, ...]") and the `isFightOver`/`isShowPush` style already in use.

This is a pure rename, so I change the field declaration and every reference: the assignment, the debug log, and the two branches in the result check. The field is private by default in C#, so probably no other class touches it. A quick project search would still confirm that nothing reflects on or serialises it by name. It is not a public Unity field, so inspector data is not affected. No logic changes. A test or manual check only needs to confirm that a winning 10005 payload still shows the win result and a losing one the loss result.